When a bitmap is opened for editing in the bitmap drawing form, undo behaves differently than in "New" mode: the opening picture is never saved as the first undo state, so undoing back to the starting image doesn't work. Both modes should keep the opening picture as the first undo slot.

In the Load selection, the "New" branch sets BitmapStackPointer to -1, redims BitmapStack to a single slot and calls ToStackDrawBitmap, so the freshly cloned background becomes undo slot 0. The "Edit" branch redims the stack the same way but sets the pointer to 0 and never pushes anything. Slot 0 is therefore an empty entry, and undoing past the first edit probably restores nothing useful instead of the loaded image. The comment above the New branch even records this difference.

I want Edit to start exactly like New: pointer at -1, then a call to ToStackDrawBitmap after the background image is cloned into picDraw, so the push captures the opened picture. I'll also reword the comment to say both modes behave alike. A test should open an existing bitmap in Edit mode, draw once, undo, and check that the original image comes back and the pointer sits at 0.